The ICD002 client connection handler loses data and never shuts down cleanly. A framed message (start byte 0x02, stop byte 0x03) that arrives split across two socket reads is dropped or corrupted, and the last byte of a read is never kept. After Dispose, or once the client is closed, the reader keeps behaving as if it were still reading and its wait handle is never released. Every connection also needs its own identity so it can be tracked and removed. Framed messages should arrive whole however TCP splits them, and shutdown should end reading cleanly.

Right now `ReadXmlData` treats each socket read on its own. It skips to a start byte, checks that the next byte is not a second start, then appends bytes to `xmlBuilder` while `_readBuffer[byteIndex] != stopChr && byteIndex < readBytes - 1`. That bound stops one byte early, so the final byte of a read is never appended. If the stop byte has not arrived yet, the next read begins by looking for a start byte again, so the tail of the message is thrown away. Finding the stop byte does not set `exitWhenComplete` in that branch either, so whether a message is actually handed on after its stop byte depends on the code further down.

I want the parser to carry state across reads. A local `inMessage` flag records that a start byte was seen but no stop byte yet. While it is set, the start-byte scan, the "nothing left" break and the double-start check are all skipped, and appending resumes at index 0 of the new buffer. The append loop checks `byteIndex < readBytes` before indexing, so it reaches the last byte without reading past the buffer. If it stops inside the buffer, it found the stop byte: `exitWhenComplete` becomes true so the message is handed on, and `inMessage` goes false. If it runs off the end, `inMessage` stays true. This keeps the scanning loop as it is, rather than adding a separate reassembly buffer, and `xmlBuilder` already holds the partial text between reads.

Shutdown is the other half. `Dispose` should set `IsReading = false` under `_disposeLock` before closing the client, so the reader loop ends. The branch where the client is already closed should do the same, and not just set `exitWhenComplete`. When the reader leaves its loop it disposes `_newDataEvent`, so the handle is released by the thread that owns it. Anything that waits on that event after disposal still needs a look. The constructor assigns a fresh `Id` so each handler is distinct, and I should check how the manager uses that Id.

Tests should cover a message split across two reads, a message whose last byte is the last byte of a read, and two messages in one read. They should also check that Dispose ends the reader thread. A separate manager test checks that a broken connection is dropped with a "Removed TCP Client" message.